The modpack installation service and its sibling mod installation code have method signatures crammed onto one very long line, often five parameters including a progress reporter and cancellation token. Several one-line XML summary comments also run long. These are hard to read in review, overflow normal editor widths, and make diffs noisy whenever a parameter changes. I want the long signatures in the service classes and their interfaces laid out one parameter per line, and the long summaries split across lines, with no change to behaviour or public API.

The community modpack installation service declares its public entry points on single lines: InstallFromModrinthAsync, InstallFromCurseForgeAsync, GetAvailableVersionsAsync, ApplyVersionAsync and ResumePendingInstallAsync. Each apart from GetAvailableVersionsAsync carries a return type like Task<CommunityModpackInstallResult>, a few domain parameters, an IProgress<InstallProgress> and a defaulted CancellationToken. The private helpers CompleteAsync, MatchInstanceAsync and DownloadPackAsync follow the same pattern. Because of that, these lines run well past any comfortable width. Some one-line summary comments are long too, such as the ones on DiscardPendingInstallAsync, MatchInstanceAsync, DownloadPackAsync and CanDiscardAsync.

Nothing here is a bug. The need is readability and cleaner diffs. When a parameter is added to a one-line signature, the whole line shows as changed. With one parameter per line, only the new line shows. The same holds for the interface ICommunityModpackInstallationService, for IModInstallationService, and for ModInstallationService, whose expression-bodied methods put the signature and the `=>` on the same line. I'll apply the same layout there so the project stays consistent.

The rule I'm following: if a signature is too long for one line, break after the opening parenthesis and put each parameter on its own line, indented one level. The closing parenthesis stays on the last parameter's line. For expression-bodied members, the `=>` stays at the end of that last line so the body starts on the following line as before. Short signatures that already fit stay as they are. That means SetVersionPinnedAsync, SetEnabledAsync, RemoveAsync, the two-parameter DiscardPendingInstallAsync and CanDiscardAsync keep their single-line form. I'm not wrapping every signature: forcing short ones onto several lines would add vertical noise with no gain. For the summaries, I move the text onto its own line between the opening and closing tags and keep the wording exactly. The longer multi-line doc comment on ApplyVersionAsync is already wrapped and doesn't change.

The edge cases are about keeping everything the same. Parameter names, order, types and the `= default` on cancellationToken must stay identical in both the interfaces and the implementations. Named-argument callers and default-value callers must see no difference. Method bodies must not change. That includes the one-line conditions, such as the hash check in DownloadPackAsync and the locked read in GetInstalledModsAsync. They are long too, but reflowing logic is a separate and riskier task. The doc comment text must stay word for word the same, so generated documentation reads as before.

Other files follow the same pattern, and I'll check them for signatures of similar length so the style is applied evenly. It would probably help to record the convention in the editor config or in a formatter rule. Otherwise new code will drift back to long single lines. I still need to check whether the project's analyzers have a wrapping option that fits this style.

For testing, nothing new in behaviour needs pinning down. The existing tests for installing from Modrinth and CurseForge, applying versions, and resuming or discarding pending installs should pass unchanged. The key check is that the solution still builds, which confirms the interface and implementation signatures still match. It also confirms that no parameter got lost while reflowing.